The camera-view thumbnail item no longer compiles now that the database helper has been reorganised: the helper is used as a plain class rather than through its own namespace. The thumbnail item should build again against that layout and keep working as before: setting an item's picture data, and deleting an item so that its database row, cover file and UI entry are removed.

Right now CameraTransItem imports the DbModelTool namespace, names the stored record as a bare PictureModel in both the field and SetData, and builds the helper as DbModelTool.DbModelTool before calling OpenDB, DeletePicture(m_pictureModel.rowid, false) and CloseDB. With the helper reorganised, DbModelTool probably now resolves to a type at the top level with PictureModel reachable through it, probably as a nested type. That breaks the old using directive, because a plain using cannot import a type, and it breaks the doubled DbModelTool.DbModelTool name.

I will drop the using directive and qualify the record type as DbModelTool.PictureModel in the field and in SetData's signature. The helper then becomes a plain new DbModelTool(). I could write using static DbModelTool instead, but spelling out the qualifier where the type is used keeps the file clear of any similar-name ambiguity. The deletion order and its arguments stay the same. Other callers of SetData, and anything else still using the old namespace form, probably need the same fix, so they need a look. A test should check that deleting an item removes its row by rowid and its cover under persistentDataPath/CameraData.